Three things go wrong with Zwift Click and Play accessories. When a Zwift hub with no key exchange of its own connects after a Click, the Click's button presses should keep arriving, and today that is in doubt. Setting the road feel to Smooth when no haptic loop is running should send nothing to the controller. And road feel set while the rider is stopped (for example concrete plates at 0 m/s) must not stall: once speed picks up, the clicks should resume. These matter because riders add trainers mid-session, start from a standstill, and expect buttons and haptics to keep working.

The road-feel code in the Zwift service has two faults. When the surface is Smooth and `_taskRoadFeel` is null, the condition `_taskRoadFeel != null && surface == RoadFeel.Smooth` fails and control falls to the `else` branch. That branch starts a new loop, so a Smooth request can start haptics instead of stopping them. For concrete plates the delay is `(int)((6f / speed) * 1000)`. At 0 m/s this divides by zero, and the cast gives a meaningless int. At low speed it gives a very long sleep, so the running loop does not see a later speed change for a long time. I plan to cap the delay with `Math.Min(..., 6000)`, which keeps the 6 m spacing above 1 m/s and lets the loop wake at least every 6 s. I will also make the `else` branch run only when the surface is not Smooth. Cancelling `_tokenSource` in `Dispose` stops the loop from outliving a disconnected service.

I could special-case speed 0 and stop the loop there. But then the caller would have to restart it when the rider moves off, and the cap is simpler. The loop already reuses itself for any surface other than Smooth, so it only needs to keep waking up.

For the Click, the worry is that a second Zwift-service device, such as a hub whose `ZwiftPeer` does no key exchange, takes over or resets key state that the Click's stream depends on. After that, the Click's notifications would probably stop turning into key presses. The fix most likely sits in the shared Zwift handling, outside this test, and I still need to check where the keys are held. Related device-layer work also matters here: clearing `ServiceList` on `Disconnect` so a reconnect builds fresh services, and logging only the service that actually failed to configure.

The tests should pin each behaviour down. After the Click has produced two presses, the test connects a hub advertising the Zwift service with `AddDevice(0x11, 0)`. A third keypad status from the Click must then raise `KeyPresses` to 3. For haptics, the test counts control-point writes by `HapticPattern`, which means turning the brick-only counter into one that takes the pattern. A Smooth request made first must produce no pattern-0 writes. The existing brick sequence must still stop after Smooth. Then concrete plates at 0 m/s followed by 10 m/s must produce at least three 0x45 writes within a longer wait, which shows the loop survived the standstill.